The cash server service is built by the service factory itself, so it cannot receive anything from the application's dependency container. Because of that, it has no way to tell whether the back-office server is reachable when the terminal starts. It also cannot deal with the SQL Server Compact entities database that older versions of the program left behind. The terminal should start the same way whether or not the back-office answers, and it should say in the log when it is working from its local entities storage alone. An old storage file should be moved out of the way before the entities are loaded.

Today `ServiceFactory` creates `CashServerService` in its own constructor, passes itself in, and keeps the result in the `CashServer` property. `Init` does several things in turn. It checks whether the last shutdown was correct and reads the terminal config into `services.Config`. It then creates the entities directory and loads each type in `StoredEntityTypes` from its XML file into `services.ServerEntities`. Because the factory builds the service by hand, nothing from the container can reach it.

I plan to take the factory out of the constructor. Instead the constructor will receive a client factory for the back-office and a migrator for the legacy store. The service gets registered in the container as a singleton, and `ServiceFactory.CashServer` resolves it from `RuntimeProxyContainer.Services`. Building the service through the container would bring back a cycle if the factory stayed a constructor dependency. So `Init` fetches `ServiceFactory.Instance` when it runs and casts it to the concrete `ServiceFactory`, because it sets `Config`. This probably fails if `Instance` is ever something other than a `ServiceFactory`, so that needs a look. `Load` becomes static and takes the `EntitiesStorage`, which keeps it free of instance state.

The ordering in `Init` matters. The reachability check only logs a warning when the status is not `Ok`, so an offline terminal still goes on to load its XML entities. The migrator runs before the entities directory is created and the files are read, which means an old `Entities.sdf` is renamed first. When no such file exists, the migrator does nothing. The container also needs registrations for the service, the client factory and the migrator. The client factory depends on a token store, so that must be registered too, and I still need to confirm each of these is registered.

Tests should pin down a few behaviours. With an offline client, the warning is logged and the entities still load. The migrator is called once, before any entity file is read. `ServiceFactory.CashServer` returns the container's single instance.